The sprite-rectangle lookup helper in AntGeneral is keyed by an enum whose type and member names are unreadable strings of l, I and 1 (for example lIll1lI.lIll1l1), plus a few readable members such as BotonLS and FlechaArriba. Nobody can tell which rectangle belongs to which button, panel or icon without counting pixel coordinates. Other parts of the game refer to these regions under other names, so the code is inconsistent. Give every region a descriptive Spanish name that callers use everywhere. Every rectangle returned must stay exactly the same.

Today RectanguloTipo and RectanguloBoton take a value of the enum lIll1lI and map it to a hard-coded Rectangle on a sprite sheet. RectanguloTipo handles three groups. lIlIIlI gives a strip of 80×52 cells at y=104. lIlIIl1 dispatches on Terreno.VerTerreno(indice). lIlIII1 gives 81×141 cells starting at x=247. RectanguloBoton is a long switch over button, panel, hexagon and icon regions. It falls back to Rectangle.Empty. The logic is fine. The problem is that the member names carry no meaning, and the only documentation is the coordinates themselves.

From what each rectangle is used for, I can assign names. The 42×42 cells at the top-left are BotonAceptar, BotonVolver and BotonCancelar. The 44×24 cell is FlechaPanel. The large regions are IconosAtaques, PanelBoton, Panelito, Panel, PanelDetalles, PanelAdvertencia, OpcMenu, VentanaMenu, ColoresTerrenoJuego, PanelGrandeOp, PanelEsquina1 and PanelEsquina2. The small ones are VentanaTurno, HierbaAltaFrente, BarraEstado, MascaraHexagono, MarcoHexagono, Cursor and BordeMapa. The 324×71 action icons are IconoAtacar, IconoRecoger, IconoCurar and IconoAccionOtra, and the 81×71 one is IconoExtra. The three grouped kinds become Hormiguero, Terrenos and BanderaHormiguero. The members that already read well (BotonLS, FlechaArriba, FlechaAbajo) keep their names. The enum type itself becomes Acciones.

I am renaming in place rather than splitting the enum into separate button, terrain and icon enums, even though the mix of "groups" and "single regions" in one type suggests that split. Keeping one type means RectanguloTipo and RectanguloBoton keep their current shape. Callers only change identifiers, not logic. It also lets the other places that currently reach for these regions converge on a single entry point. Some callers look up the hexagon mask through RecortesGraficos.Recorte(IdRecorte.MascaraHexagono), and others look up panels through Sprites.Rectangulo(SpriteId.Panel). Both should point at Rectangulos.RectanguloBoton with the matching Acciones member. A split can come later if it proves worthwhile.

I must not touch a single coordinate, width or height, or the Terreno.VerTerreno branch, or the Rectangle.Empty fallback. The enum declaration also needs renaming, and I want to keep its member order. Any code that casts these values to int or stores them would then still see the same numbers; whether anything does that still needs a look. Several surrounding renames go in alongside this one, such as Mapa becoming Tablero and the input and audio helpers getting readable names. I need to check that every reference across the project compiles against the new names and that no caller is left on an old identifier.

One subtlety is the mask lookup in the board class. It sizes its Color array and indexes pixels using the MascaraHexagono width and height. If that lookup resolved to a different region after the rename, hex picking would silently break rather than fail to compile. So the name-to-rectangle pairing for MascaraHexagono (407, 430, 81, 71) and MarcoHexagono (325, 430, 81, 71) deserves particular care, since they sit side by side.

A test should pin each Acciones member passed to RectanguloBoton to its exact rectangle, for example Panel to (0, 736, 728, 534) and Cursor to (487, 0, 11, 11). It should assert that a member outside the switch returns Rectangle.Empty. For RectanguloTipo, it should check Hormiguero and BanderaHormiguero at a couple of indices, for instance that index 2 for BanderaHormiguero gives x = 247 + 164. It should also check that Terrenos still follows the VerTerreno dispatch.